UI widgets reach the event manager through the global `G` holder (`G.EventMgr`). The event manager should instead be reached through its own singleton accessor, so these widgets stop depending on `G` for it. Event registration and unregistration must keep working exactly as before.

This widget registers for `TEventType.OnStorageChanged` and `TEventType.ResChanged` through `G.EventMgr` and unregisters itself through the same path. Both handlers redraw the row with the last requested need. I am switching every call to `EventMgr.I`, which probably lives in the `GARBEZO` namespace. The handler signatures, the event types, and clearing `CallFlag.EventRegistered` before unregistering all stay the same. Only the way the manager is reached changes.

Once `GARBEZO` types are resolved directly, `EventTriggerType` is probably ambiguous between `GARBEZO` and `UnityEngine.EventSystems`, since this file imports both. I am adding an alias that pins it to `GARBEZO.EventTriggerType`. Other widgets need the same switch, and some only need `using GARBEZO` added, so I still have to sweep every `G.EventMgr` caller and compile everything. A test should confirm that storage and resource change events still refresh the row, and that after unregistering the widget no longer receives them.